FlowManager keeps the name of the currently shown screen in a private static field whose name suggests it holds a flow. In reality it holds a panel name. The class also tracks a separate flow in _currentFlow, so the two are easy to confuse. The field should be named for what it actually stores, so readers of getPanelName and setPanelName aren't misled. This belongs to a wider cleanup of misleading local and field names across the UI scripts. Behaviour must stay exactly the same.

Right now setPanelName switches over FlowManagerPanels. For each panel, such as CompletionScreen, IAPScreen, PlayScreen or RewardPopupScreen, it stores a matching string in the static _flowName, and getPanelName returns that field. Nothing stored there is a flow. The flow lives in _currentFlow, typed FlowManagerFlows. A reader who sees _flowName next to _currentFlow will reasonably think both describe the flow, and that is wrong. So the problem is purely naming: the field's name contradicts its contents and its own accessor.

I'll rename the field to _panelName so that it matches getPanelName, setPanelName and the enum it is filled from. I could also have replaced the switch with panel.ToString(). The strings appear to match the enum member names exactly, including the odd FacebegScreen. But that is a behavioural change I'd need to verify, and it goes beyond the rename this cleanup is about. I'm keeping the switch as it is. Because the field is private, its uses should all be inside this class. Callers outside go through getPanelName, whose name and return value stay the same. I still need to search the class for any other reference to _flowName, including anywhere outside the part I'm editing, so that none is left behind and the build stays clean.

The same pass renames vague locals in other scripts. Examples are key to calculator in the popup reset loop, boardTransform and pa to position, data2 to userData, and reused message strings to livesConversionInfo and boostUnlockedInfo. It also moves the English-fallback comment in Translations onto the default case, where it belongs. No test needs new assertions. An existing or quick check that getPanelName returns the same string for each panel after setPanelName is enough to pin down that nothing changed.